The transfer report screens show raw database column names such as "RegionName", "ProductLevelName" and "LogDay" as list headers. Users see internal identifiers instead of readable captions like "Region", "Shop" and "Day". The report headers should use friendly, translatable captions that follow the application's language setting. Columns without a known caption should keep their current name. The report tests should expect the new header text.

Right now FillListView in frmSelectTransferReport adds each list view column using the source column name straight from the DataTable. The first row of any exported or inspected report is therefore "RegionName|ProductLevelName|Product|Staff" or "LogDay|ProductLevelName|Product|Staff". The cause is simply that the header text and the data key are the same string. The data lookup via row(c) still needs the raw name, so only the header text should change.

I'll keep a single table that pairs each known column name with an English caption. A lookup resolves the caption through langManageData.GetLanguageText, so translations can override it, with the English text as the fallback. The text ID is the table position offset from a base. This keeps one ordered list instead of a separate Select Case or dictionary plus ID constants, but it means the order must never be shuffled. If a name isn't found, the lookup returns the name itself. That covers the data type columns such as Product and Staff, which should stay as they are.

One edge case: the match uses StartsWith(columnName & "|"). Including the separator stops a shorter name such as "Region" from matching "RegionName" by prefix. The language resources for section 4 probably need matching entries added later, but the fallback makes that optional.

The tests in ReportTests that read header rows have to change. The send, receive, day and month reports should now expect "Region|Shop|Product|Staff" and "Day|Shop|Product|Staff". The data rows should stay the same, which confirms that only captions changed.